The helper that builds the authorization header for our Bimface requests is named as if it produces a Basic header, but it actually produces a bearer header carrying the access token as is. Every request in the client (delete, component reads, translate and status, upload and upload policy, view token) goes through it, so anyone reading the code is misled about which auth scheme we send. Someone could also "fix" it into real Basic auth and break every call. The name should match the bearer scheme. What goes over the wire must not change.

Right now every outgoing request in this client builds its authorization header the same way. It calls `new Bimface.HttpHeaders().GetBasicAuthorHeader(...)` and adds the returned key and value to the request's `Headers`. That covers the delete request, the component read with GET and the two POST variants, the translate status GET, the translate PUT, the upload PUT, the upload policy GET and the view token GET. All of them pass `_accesstoken`, except the translate PUT, which passes its own `accesstoken` parameter. The comment there says this is so it uses a token that has already been refreshed.

The helper itself formats the value as `"bearer {0}"` with the token, and its comment says the token goes in as is, with no encoding. So the behaviour is already right for token-authenticated calls. The problem is only the name. "Basic" suggests base64-encoded credentials, which is a different scheme altogether. That mismatch is a trap. A reader checking why a call is rejected could suspect the scheme. A well-meaning edit could bring the method into line with its name by switching to Basic and encoding the token, and that would quietly break every request here.

The fix I want is to rename the method so it says bearer, and to update every call site in this file to match. I considered two other options. One is keeping the old name as a deprecated forwarder next to the new one. That keeps a misleading name in the codebase and gains little, since the callers I know of are in this project and can simply move over. The other is a scheme parameter on a single method. That is more flexible than we need and pushes a choice onto every caller when only one scheme is in use. A plain rename is the smallest change that makes the code say what it does. It also gives me the compiler as a checklist, because any call I miss fails the build instead of silently behaving differently.

Edge cases are mostly about not changing behaviour while renaming. The translate PUT must keep passing its `accesstoken` argument and not fall back to `_accesstoken`. Otherwise a refreshed token would be replaced by a possibly stale one. The header value format, including the lowercase `bearer` and the unencoded token, stays exactly as it is now. This change is about the name and not about what goes on the wire. I also leave the header key untouched.

Outside this file, the method declaration in the `HttpHeaders` class gets the new name, and its doc comment probably deserves a look so it describes a bearer header. I still need to search the rest of the project for other callers of the old name. There may also be a separate place that builds a genuine Basic header for fetching the access token from app credentials. If so, that is a real Basic use, and I should make sure the two stay clearly distinct and that nothing there is renamed by mistake.

A test should pin down what the helper returns for a known token. It should check that the value is the `bearer` prefix, a single space, and the token unchanged, and that the key is the same as before. A second check should confirm that the translate request builds its header from the token passed into that method. That way the refreshed-token behaviour is covered and cannot drift back to the field.